The compositing and blending routines in the rendering code are hard to read and review. Their row buffers, per-pixel buffers, mask values and loop counters have names that say nothing about what they hold, and one comment refers to a variable the routine does not have. Anyone checking the alpha arithmetic has to trace every buffer back to its allocation. I want these routines to read plainly, so it is clear which data comes from the source, which from the destination and which from the mask. Rendering output must stay exactly the same.

These routines composite a source surface onto a destination, sometimes through a mask and sometimes with an opacity, either a whole row at a time through GetSpan/SetSpan or a pixel at a time through GetPixel/SetPixel. The arithmetic is fine. The locals are the problem: propStoreSet2, propStoreSet4, propStoreSet42, indexVSet, indexVSet4, lengthVSet, propStoreHeader7, propStoreHeader11 and ixvSet tell me nothing. In the row-compositing loop, propStoreSet2 is one row read from the source and sized by source.ChannelCount. In the fill routines, propStoreSet42 and propStoreSet4 are destination rows that are read, blended towards a colour and written back. In CompositeMaskedRow2 and the N-channel masked routine, the three small arrays are the source pixel, the destination pixel and a single mask byte. A reader has to work all of this out from the GetSpan/GetPixel calls.

I'll give each local a name that matches its role. Whole rows become sourceRow, destinationRow and maskRow, and single pixels become sourcePixel, destinationPixel and maskValue. In CompositeRowNWithOpacity, the inner counter becomes channel and the opacity-scaled alpha becomes sourceAlpha. The return value of destination.GetPixel in CompositeMaskedRow2 becomes destinationChannels, which probably matches what GetPixel returns, though I should check its definition before settling on that name. The comment in the alpha loop mentions windowDisposed, but the index that advances there is offset, so the comment should say offset.

I could also rewrite these methods more broadly, for example by sharing the 2-channel and 4-channel fill paths or tidying f1/f2/f4, idxSet1, idxSet2, ixxSet, Lc1CountSet, jxsGet and jxxGet. I'm leaving that for now. The goal is reviewability with zero behaviour risk. Touching the arithmetic or the order of evaluation would turn a mechanical change into one that needs real numerical verification. For example, CompositeMaskedRow2 deliberately updates the alpha channel before the colour channel, using weights computed from the unmodified source alpha, and the 4-channel masked row has a shortcut that copies the pixel when both the mask and the source alpha are 255. Keeping every expression identical except for the identifier preserves both.

The main risk in a rename like this is a name collision or a missed occurrence. destinationRow is a local in two separate fill methods, which is fine since they are separate scopes. I need to make sure no new name clashes with a parameter in the same method, such as source, destination, mask, offset, channels, width, opacity or buffer. channel and channels differ by one letter, so I'll read that loop carefully. Each buffer is used many times in the indexed expressions, sometimes on both sides of an assignment, so every occurrence has to change together. A half-renamed line would either fail to compile or, worse, silently bind to a different variable if a similarly named one existed. The compiler will catch most of this, but I'll still read through each method afterwards.

Nothing outside these methods should need to change, because every renamed identifier is local. There are no public members, signatures or comments elsewhere that refer to these names, though a quick search of the project for the old names costs nothing. The existing comments about the interpolation example, the weight-256 direct write and the indices advancing together stay as they are and still read correctly with the new names.

Since behaviour must not change, the useful tests are golden-output checks on these paths. They should cover opaque and semi-transparent sources in the row composite, the 2-channel and 4-channel colour fills at weights below and at 256, masked compositing with mask values of 0, 255 and something in between, an opaque and a translucent source under a full mask, the N-channel opacity path, and both the separable and non-separable blend branches. Pinning exact destination bytes for each of these makes any accidental change to the arithmetic show up immediately.